The birds and clouds that PlayEffect spawns sometimes come out wrong. If a sky effect is first asked for out of order, the wrong prefab is cached under that index, and later requests return the wrong effect. Each of the three sky effects should be loaded exactly once and always returned for its own index, in any request order.

Today the sky effect cache is a List<GameObject>. The lookup treats "index < skyEffects.Count" as meaning the slot is already filled, and it appends newly loaded effects to the end. That only lines up when indices are first requested in order 0, 1, 2. If index 2 comes first, paths[2] is loaded and stored at position 0. Later lookups for index 0 then get the cloud prefab meant for 2, and paths[0] may never load at all. The existing comment already admits this.

Since there are exactly three paths, I'm switching to a fixed GameObject[3]. Each load goes straight into its own slot, and a slot counts as filled only when it is non-null. That is simpler than padding the list or keeping a dictionary. A test should seed UnityEngine.Random, call PlayEffect many times so the indices come up in random order, and then check that the scene holds exactly one instance each of TX_feiniao_02, TX_yun01 and TX_yun01_3. That proves there are no duplicate loads and no missing effects.